The generator-service enumeration is spelled differently across the 2013 save routines and the generation calculations. One place says ACS, another Acqua_Calda_Sanitaria, another AcquaCalda. Heating appears as Riscaldamento in some places and as a warm-air value in others. These spellings do not all match one definition, so the code is hard to read and does not reliably build. I want every comparison against a generator's or plant's service to use one consistent set of names, with unchanged behaviour: the same generators should still read the same logs and fill the same outputs.

In this part of the 2013 detail-saving routine, four conditions select branches by `gene_xml.Servizio`. In the yield method and in the losses method, a generator whose service is ACS, in a plant where `ct.Serve_SoloW` holds, reads `tabPre`; every other generator reads the post table. In the post branch, `outW.Qaux_gn` is filled from `wgn_aux_w` or `wgn_aux` only when the service is ACS, and otherwise keeps its constructed value. For gas and fossil-fuel generators, a separate block is entered when the service equals ARIA_CALDA, and it fills only `outH`.

The problem is naming, not logic. The same enumeration, `cl_CentraleTermica.E_SERVIZIO_Centrale_Termica`, is referenced here as ACS and ARIA_CALDA, elsewhere as Acqua_Calda_Sanitaria and Riscaldamento, and in the 2017 calculation as AcquaCalda and Riscaldamento_e_ACS. The enumeration is being consolidated to H, W and HW, and the single-service enumeration to H, W and C. Once that happens, every old spelling stops compiling. I will fix the references in place rather than add alias members to the enumeration. Aliases would keep three names for one meaning, and that is the confusion I am trying to remove.

Three of the four edits are mechanical. ACS becomes W in both pre/post splits and in the `Qaux_gn` guard. The comment above the `Qaux_gn` guard still says "ACS"; that describes the service in words and stays accurate. The fourth edit needs care. ARIA_CALDA becomes H, so the warm-air block is now entered by any gas or fossil generator whose service is heating, not by a value that names warm air explicitly. The block's comment says warm-air generators are picked by service type instead of by `Serve_H`. I think that means heating was the only way to tell them apart, but I still need to check whether other heating-only gas generators in this category reach this branch. If they do, they would also take this path and fill only `outH`. I also need to confirm that the old ARIA_CALDA value actually corresponded to heating and not to something like HW.

The companion files change in step. The other 2013 save routine switches from Acqua_Calda_Sanitaria to W and from Riscaldamento to H for biomass boilers. The 2017 calculation maps its cases to H, W and HW, and passes `E_SINGOLO_SERVIZIO.H` or `.W`, where it used to pass `.Riscaldamento` and `.ACS` or `.SoloH` and `.SoloW`. I should search the whole project for any remaining reference to the old member names, including any `Select Case` that would otherwise fall through silently.

For tests, the key result is routing. A hot-water generator in a hot-water-only plant must still read `Qgn_out` and `Fc_gn` from the pre table under both the yield and the losses method. A hot-water generator in a mixed plant must read from the post table. `Qaux_gn` must be populated for hot-water generators and left at its default for the others. A warm-air gas generator must still reach its block and fill `outH` only. I would also check that a non-warm-air heating gas generator does not change its results because of the new H comparison.